The sensing area currently turns its lamp or fluorescent light on and off for any collider that enters or leaves the trigger. It also switches the light off as soon as one body leaves, even when another player or corpse is still inside. The light should react only to players and corpses, and it should stay on until the area is empty of them.

Today `OnTriggerEnter2D` calls `_lamp.TurnOn()` (and presumably does the same for `_fluorescent`) for every collider, with no tag check. `OnTriggerExit2D` turns the light off for every collider as well. So a stray collider can toggle the light. Worse, if a player and a corpse overlap the area and one of them leaves, the light goes dark while the other is still standing in it.

I'll filter both callbacks on the "Player" and "Corpse" tags and keep a counter of how many such bodies are inside. Enter increments the counter and turns the light on. Exit decrements it and only turns the light off once the counter reaches zero. A counter is enough here because enter and exit events come in pairs per collider, and I don't need to know which body is which. One edge case still needs a look. If a tagged object is destroyed or disabled while inside, Unity may not fire exit for it, and the count would stay high. That could matter if a corpse gets removed. A test should cover two bodies entering and one leaving, which should keep the light on. It should also check that an untagged collider never toggles the light.